When two session add-ins share the same name (names are compared case-insensitively), loading fails outright. The duplicate throws, nothing after it loads, and the add-in host never counts as loaded. A name clash should only cost the later add-in, and the rest should keep loading.

Right now the load loop adds each session add-in to m_LoadedSessionAddIns with Dictionary.Add, keyed by sessionAddIn.Name. The comparer is case-insensitive, so "Foo" and "foo" collide. Add throws on that collision, and nothing catches it. That aborts the whole load and leaves m_IsLoaded false. One badly named add-in therefore takes down every other one. I'll check ContainsKey before adding. If the name is already present, I skip the later instance with continue, so the first one stays registered.

The skipped instance has already been created, so I dispose it and do not just drop it. I wrap the Dispose in try/catch and log a warning through Log.Write, because a throwing Dispose would otherwise bring back the same abort. A test should load two add-ins whose names differ only by case. It should check that the first is kept, the second is disposed, later add-ins still load, and the load completes.